The gem spawner decides which dig tiles can take gems by comparing each tile's dig state against a bare 0. That literal hides what "blank" means and will silently break if the dig-state numbering changes. The checks should state their intent by name.

GemSpawner checks tiles in two places: once to find out whether any tile in the zone's grid has a non-blank dig state, and again inside the nested loop over gridSizeX and gridSizeY that places random gems up to _randomGemsLimit. Both compare GetDigStateForTile(i, j) against a literal 0. The comment "Only tiles with a nonzero dig state take random gems" shows the real intent is "non-blank", but the number 0 only stands for that by convention.

DigStateEnum already gives the states names, so I compare against (int)DigStateEnum.Blank in both spots. The cast is needed because GetDigStateForTile returns an int here. Behaviour stays the same only if Blank equals 0, so I need to check the enum's definition before relying on that. I leave the return type of GetDigStateForTile alone so no callers have to change. A test should show that an all-blank zone reports no diggable tiles and gets no random gems, and that non-blank tiles still get them.